Two state-persistence methods in this plugin hold the user-parameter key in a local called PARAM_NAME. That all-caps form reads like a constant and sits beside the real constant CONTROL_PARAM_NAME, which is confusing. Rename the local to normal camelCase style, with no change in behaviour.

The save method copies CONTROL_PARAM_NAME into a local named PARAM_NAME and passes it to Globals.PluginParams.SetUserParam with the comma-joined state strings. The load method declares the same kind of local, assigns CONTROL_PARAM_NAME.ToUpper() to it, and passes it to GetUserParam. Neither local is a constant. Upper-case naming suggests a const and looks very like CONTROL_PARAM_NAME, so a reader may think two separate keys are involved. The fix is to rename both locals to paramName, following the usual convention for C# locals. I could drop the locals and pass the constant straight in, but I keep them so the load method's comment about ToUpper still applies to the line that follows it.

The ToUpper call stays as it is. The comment says the constant is already upper case, so the save and load keys match and the rename changes nothing that gets stored or read. Each rename stays inside its own method, so nothing else in the file needs to change. No new test is needed. An existing round-trip check of save then load, if there is one, should still pass unchanged.